The Excel risk-metric functions in the add-in have small readability problems. Measure names such as "npv" appear as bare string literals instead of the named measure constants the rest of the code is moving to. A parameter holding a list of amounts has a singular name. Type checks followed by separate casts are verbose. I want this tidied up with no change in behaviour. It should read consistently with the neighbouring function files and be less likely to break if a measure identifier ever changes.

In this file, CalculateDiversificationBenefit takes an array parameter named inputAmount. Depending on isWeighted, it turns that array into weights or into quantities. The singular name hides that it is a column of values, so I am renaming it inputAmounts. It is a private static method, but I still need to check every call site inside the class. If any caller uses named arguments, those have to be updated too. The NPV helper builds CurrentMeasureParameters with Measure set to the literal "npv". Sibling functions use CurrentMeasureAttribute.Npv for the same purpose, so I am switching to that.

The NPV helper also checks currentNpv is double and then casts it. The risk-result helper does the same with result[0] and a separate value local. I am replacing both with C# pattern matching, "is double npv" and "is double value". The results are identical: a boxed double is unwrapped, anything else still falls through to 0 or to the later branch. The check on result[1] against Partial stays as it is.

The main risk is the constant. CurrentMeasureAttribute.Npv has to resolve to exactly "npv", or the service request changes, so I need to confirm its value before relying on it. A useful test calls the diversification path with isWeighted false and checks that the NPV request still carries measure "npv". Tests should also cover a non-double NPV result producing 0 and a double risk result keeping its value and partial flag.